Key presses are sometimes ignored in the story (ADV) scenes. A player presses Space, Return or Z to go to the next line, and now and then nothing happens, so they have to press again. This looks most likely when the game's frame rate drifts from its target. Every press that happens while a scene is waiting for input should advance the dialogue exactly once, whatever the frame rate. The fix should cover every scene script that uses this wait, including this scene and the chapter 4 and 5 scenes. A dropped press makes the scenes feel broken.

Each line of dialogue in this scene ends with the same wait. A while loop checks Input.GetKeyDown for Space, Return and Z, and between checks it yields a new WaitForSeconds of 1.0f / Application.targetFrameRate. When a key is seen, one more WaitForSeconds of the same length runs before eraseMessage and the next line. The comment above the first loop states the rule this code has to meet: GetKeyDown is true only in the frame the key goes down, so the loop has to check once per frame.

The loop does not keep that rule. WaitForSeconds counts time, not frames. The coroutine resumes on the first frame where at least that much time has passed. If a frame takes a little less than 1/targetFrameRate, which happens whenever the real frame rate drifts up or vsync differs from the target, the wait does not end on the next frame. The coroutine then sleeps through that frame. If the key went down in that frame, GetKeyDown was true only while the loop was not checking, and the press is lost. The result is a dropped input that depends on timing and is hard to reproduce. The division also depends on targetFrameRate being set to something sensible. I would rather not lean on that inside a loop whose whole job is to check every frame.

My fix is to make the loop body yield return null. That resumes the coroutine on every frame, so the loop can no longer miss the frame a key goes down. I considered WaitUntil with the same condition, and I also considered moving the whole loop into a helper on AdvEngine, since it is repeated dozens of times here. Both would work. But this change is about correctness, and the scripts spell the loop out inline everywhere. Swapping only the yield keeps each script's flow exactly as it reads now and lets the same one-line edit go into every scene. A shared helper can come later as its own cleanup.

I am deliberately leaving the waits after a press alone. The one-frame guard after each loop, which lets the press frame go by so the next loop does not see the same press, stays as WaitForSeconds of 1/targetFrameRate. It cannot resume in the same frame, so it still does its job. The 60-frame pause before the final fade also stays, since it is a real timed pause and not a poll. Holding a key down is fine as well, because GetKeyDown fires only once per press.

The same polling pattern appears in other scene scripts. Some of them also accept KeypadEnter, and some use a longer pause in place of the one-frame guard. I am changing only the loop body in each of them and keeping their key sets and pauses as they are. I still need to search the project for any other WaitForSeconds(1/targetFrameRate) inside a GetKeyDown loop, so that no scene keeps the old behavior.

A test should pin down that one press, held for one frame, advances exactly one line. It should pass when the frame time is a bit shorter than 1/targetFrameRate and when it is a bit longer, since the shorter case is where the old loop could skip the press frame. It should also check that one press never skips two lines, which confirms the guard after the loop still holds with per-frame polling.